Operation logs are typed through several separate enums depending on where the code lives: one for the kitchen-ticket reprint here, others for order edits, points changes and storage pick-ups. The same kind of entry can therefore carry codes from unrelated numbering schemes, and reading or filtering the log means knowing which enum each screen used. All `pos_log` entries should draw their `oper_type` from one shared set of log types. This file should use it for the kitchen reprint entry, and it should still compile once imports that only served the old enums or other dead references are dropped.

In this file, the kitchen-ticket reprint path calls `BizLog.AddOperLog` with a `pos_log` whose `oper_type` is `Utils.ToStringEx((int)LodType.厨打重打)`. Elsewhere the same field is filled from `OperEnum` for order edits, from `EnumLog` for points, and from `PosProccType` for storage pick-ups. Each enum has its own numbering, so the integer stored in `oper_type` means different things depending on which screen wrote it. The other files are moving to one `LogType` enum. This file has to follow, or it stays the odd one out.

The fix is to write the reprint entry as `(int)LogType.RePrint` and keep the rest of the call as it is: `oper_txt`, `sheet_no`, `oper_id` and `power_id` don't change. I thought about leaving `LodType` in place and mapping it across. That would keep two schemes alive, which is the problem I'm trying to remove. The unclear name `LodType` is also a reason to stop using it.

While I'm in here, I want to trim the imports. Several `using` lines probably have no remaining use in this file: `Model.Enum`, `Sys.Rights`, `BLL.Authority`, `BLL.Vip`, `BLL.VipDebt`, `BLL.Waiter`, `PosTools.Print`, `SalesBusiness.Pay`, `SalesBusiness.Payment`, `Model.Print` and `BLL.StorageRead`. I need to check each of them against the file before I drop it.

Dropping imports can shift name resolution. So I'll spell out the types whose resolution I'm less sure of. `vip_infoParam` in the points-check block becomes `MILELOR.Food.Model.vip_infoParam`, including the `List<>` it comes back in. The name probably also exists in another namespace still in scope, and the full name pins it down. The `BizVip_Dept.BizVipDebt` and `BizVip_Dept.BizVipSettle` constructions become `BLL.BizVip_Dept...`. Because this file is inside `MILELOR.Food.POS.SalesBusiness`, `BLL` resolves to `MILELOR.Food.POS.BLL` and the reference no longer depends on which imports are present. That touches three places: the credit check before reversing a bill, the pending-settlement check inside it, and the credit-record delete in the refund loop. None of this changes behaviour, since the same classes and the same `Select`, `GetListvip_settle_Detail` and `Delete` calls remain.

The risk is the stored value. `oper_type` is the enum's integer turned into a string. If `LogType.RePrint` does not have the same number `LodType.厨打重打` had, new reprint entries will read differently from old ones in any report that filters on the code. I still need to look at how `LogType` is numbered, and at whatever reads `oper_type`, to decide whether that break is acceptable or the value should match. The other call sites moving to `LogType.ScanItem`, `Del`, `EditQty`, `Addintegral`, `Subintegral` and `PickUpGoods` carry the same question. Also, if another file still needs `LodType`, removing the `Model.Enum` import here is harmless, but deleting the old enum itself would not be.

A test should reprint a kitchen ticket successfully and assert that the logged `pos_log` has `oper_type` equal to the string form of `(int)LogType.RePrint`, with `oper_txt` "重打厨打单" and the bill's `sheet_no`. A failed reprint should show the error and log nothing. The reversal checks should be run once: member points too low, an existing credit settlement, and a pending settlement. That confirms the fully spelled-out types still resolve to the same behaviour, and that the refund path still deletes the credit record.